Several UI test files each carry their own copy of the "tap a pane's button" helper, and the "open the Save pane and type a name" steps are written out by hand in many places. The copies already disagree: one pumps messages after the click and others do not. Tests should share one consistent way to do both.

Today the App test harness has Tap and Press for the main window's controls, but nothing for buttons on a popup pane. So one test file defines a static Click(app, pane, handler) that calls the handler through app.Do and then pumps. Another defines the same helper without the pump, next to a static OpenSave. Two more files spell out Tap("picSave"), Get<NoteSave>("m_pnlNoteSave") and setting txtNoteName, then call App.Call directly. The drift is the problem. A click that skips Pump leaves posted messages unprocessed, so what the test asserts next depends on which copy it happened to use.

I'm putting Click and OpenSave on App itself, with Click always pumping like Tap does, and deleting every local copy. The callers, including the ones wrapped in App.Capture, change to app.Click and app.OpenSave. The tests that used the non-pumping copy now pump. Their assertions, for example that the Save pane is still open after a "No" answer, probably still hold, but that needs a run.